When fetching the native login request fails, the login popup only stops its activity indicator and gives the user no feedback or way forward. Users should see a connection error that lets them retry loading the login or close the popup.

Right now the catch block in the view model's activation handler only sets IsActivityIndicatorRunning to false. The user is left on an empty login popup with no message and no way to retry, short of closing it by some other means. The call to TrackNativeLoginPageLoad sits outside the try block, so the page load is still tracked either way, and I keep that as it is.

I want to show a confirm dialog from the catch block using Helper.Helper.ShowConfirmDialog, with the existing "error"/"connection_error" keys and the "scene_page_scene_run_error_retry" retry label. If the user picks retry, I call OnViewModelActive again with the same sender and eventArgs. That reruns the whole fetch instead of copying its logic. Otherwise I call ClosePopup(null). I put this in a separate async void method because the handler's own flow should not wait on the dialog. Retrying re-enters the same path, so a failing retry shows the dialog again. That also tracks the page load once per attempt, which probably deserves a look. A test should check that a failed fetch shows the dialog, that retry re-runs the fetch, and that close dismisses the popup.